Starting an audio talk session, or switching the talk target, with a device that is logged out still goes ahead today. Only offline devices are refused, despite comments promising that logged-out devices are refused too. A logged-out device should be ignored just like an offline one: nothing is sent, and any running session is left as it is.

Both guards in the talk handling compare DeviceState with Common.DeviceState.offline twice, joined by ||. So the second comparison adds nothing, and a device whose state is none gets past the check. When switching targets, SelectedDevice in the none state would end the current session and start one with a device that is not logged in. In the plain start path, _deviceAudioTalk in the none state would send a talk request instead of returning with bIsTalking false. The comments beside both checks already say that offline or logged-out devices are rejected. The fix is to make one side of each check compare against DeviceState.none. I am not adding a new helper or reshaping the condition, because the two-state check is clearly what was intended and this is the smallest correction.

The test should put a bus device in DeviceState.none after a talk session has been stopped. It then invokes menuItemAudioTalk_Click and asserts that the last sent message is still the earlier "NV_Client_AudioTalk 10001 1 0", which shows that no new talk request went out. Afterwards it restores the device's original state so the later listen and record steps are unaffected.